A boss's placement check gets the rules backwards. An area with only empty cells is rejected. An area whose first occupied cell holds a normal piece is accepted, even when a later cell holds another multi-cell piece's dummy. The check should accept empty cells, normal pieces and the boss's own dummies, and reject the area if any on-board cell holds another piece's dummy. Otherwise a boss can land on another piece or fail to spawn on a clear board.

Today `IsValid` fails the area if any cell is off the board. Otherwise it lets the first occupied cell decide: a non-dummy object or one of the boss's own pieces (via `IsMine`) returns true at once, and a foreign dummy is skipped. If no object ever decides, the method falls through to false, so a fully empty area is refused. That is the wrong polarity. I'll turn the check into a full scan: non-dummy objects and objects that `IsMine` accepts are skipped, and a foreign dummy returns false immediately. After the loops, true is returned, so empty areas pass. The off-board rule stays.

The clearing step in `SummonGemBoss` should match. Right now it spares the boss and every `GemDummy`, including dummies that belong to other pieces. Once the check forbids foreign dummies, the cleanup can spare only what `IsMine` accepts. I still need to confirm that `IsMine` returns true for the boss's own gameObject, or the boss would destroy itself. The test should cover two cases. First, a cleared area must be valid. Second, a dummy owned by some other object, placed inside a candidate area, must make that area invalid.